The FIR measurement window does not work. Opening it runs no initialisation, and a running measurement never updates the display, because each timer tick does nothing visible. When a history curve rather than a live channel is selected, every tick throws and logs an error. The window should measure, capture and export a FIR filter the way the other tools do.

Right now the render timer's callback casts LastSelectedCtrl straight to UCTFChannelNew. That cast throws whenever a history curve is selected, and the error lands in the catch and gets logged. The callback then fetches the processed result, but what it queues with BeginInvoke is an empty DoWork, so nothing is drawn. TimerCompute_Tick already does the real work of reading results and updating the view, but only an unused TimerCompute field points at it. FormFIRMeasure_Load is also empty, so Init never runs. I'll add a CurrentChannel property that uses an `as` cast, so it returns null for history curves instead of throwing. The timer callback will call TimerCompute_Tick directly when InvokeRequired, and I'm adjusting the comment so it says which timer drives it. Load will call Init. I'm dropping SelSoundPlayDeviceInfo and the TimerCompute field because nothing uses them. I'm also fully qualifying Cursor.Clip as System.Windows.Forms.Cursor. The bare name probably clashes with something in scope, though I still need to confirm what.

Nothing in the program opens this form, so the test opens it directly. It starts the channel, switches the signal on at -10, waits, and takes a capture. It then runs the saved capture through SmoothProcessed and FirProcess the way the capture menu does. On a flat loopback the result should be 8192 taps, with the peak at index 4096 and a value near 1. Every other tap should stay below 0.05 in magnitude.